The Memotest mini-game has no game in it. No board of cards is dealt. Flipping a card does nothing, so the score never rises and a round only ends when the timer runs out. Pausing works only when code calls it: tapping the on-screen pause button or pressing Escape does nothing. The mini-game should work as a real memory game:

- Cards are dealt face down at set positions and a tap turns one up.
- Two matching cards leave the board and score a point, shown on the HUD. Two different cards turn back face down, and a cleared board is dealt again.
- The pause button and Escape pause the round, and the timeline holds while paused.
- At game over the board is cleared, the best score is saved, and the coins earned reflect the score.

The test should prove all of this through real taps.

The current test, Memotest, only drives the menu. It taps btn_play and runs 450 frames. It checks that the timeline's _Width is 0.75, calls manager.onPause() directly, and checks that the width holds. It then taps btn_resume, waits for _gameOverHud, takes the rewarded ad and expects "500" coins. Its private Tap helper is tied to MPMinigameMenu: it looks up a field, moves it to a height, adds a collider and presses there. The test never touches a card because there is nothing to touch. TokenManager picks a random food in Start and shows it at once, its Flip is empty, and the manager never deals cards.

Once the manager owns a board, the test has to tap cards, the pause button and menu buttons alike. So I am replacing the menu-only helper with a general tap on any GameObject through the camera, Tap(cam, go). A separate Button(owner, field, y) gives a referenced object a collider at a given height. Those two helpers probably belong in the shared EngineTest base; where they live still needs a look.

The heights matter. The cards sit at y = 3, the pause button at 0, resume at -2 and play at -4, so one raycast never lands on two things. The menu now lives on the manager's _hud, which is hidden while a round runs. That way the manager alone reads touches during play.

The deck needs setup. I set scoreToCoins to 1 and give the card prefab a SpriteRenderer, a BoxCollider2D and two foods, with four _cardsPos. Four slots and two foods should always make exactly two pairs. That lets the test find first, a card with the same food, and one with a different food, whatever order FindObjectsOfType returns.

TokenManager has to pick its food in Awake and not in Start. Then the board's setSprite can overwrite it before the card shows anything, and Start leaves it face down. Flip toggles between null and the food, so "face down" is simply a null sprite, which the test checks directly. Picking a random food per card would not guarantee pairs, which is why the board assigns them.

The test should pin down these cases:

- **Mismatch:** tap first and other; other is face up right away. After 20 frames, enough for the half-second CheckPair, both are null again.
- **Match:** tap first and same; the score is 1, _scoreNumber reads "1", and two cards remain. Tapping the last two then scores 2, and the board is dealt anew with four cards.
- **Input guards:** the manager ignores a second tap on _firstCard and any card tap while a second card waits to be judged. The test relies on these only implicitly.
- **Escape:** pressing Escape must pause, so I read the width after two frames and require it unchanged 150 frames later. I read the width at that point instead of asserting 0.75, because frame counts now depend on play.
- **Pause button:** after resuming, tapping the pause button must show _pauseHud, and resuming again lets the timer finish.

Paused and played frames push game over later, so I raise the RunUntil limit to 1800. At game over no TokenManager should remain, and PlayerPrefs "MemoPetBest" should be 2. The reward should read "502", and the store should hold 502 coins. That is presumably the 500 reward plus two points at one coin each. Engine.Errors must stay empty throughout. I am also renaming the test to say what it now covers.